The Scale Time plug-in still leans on the host add-in's own assemblies for progress dialogs, main-thread dispatch, message boxes and settings storage. That keeps it from building or being tested on its own. It also fails when no saved settings exist yet: on first use, or after the settings file is deleted, loading the saved scale ratio throws instead of falling back to a default. The plug-in should rely only on the shared theme and helper layers, open cleanly with a default ratio when nothing is stored, and keep saving the ratio between sessions.

Today the view model pulls helpers from garriTra.Application, garriTra.Extensions, garriTra.Helpers and a ScaleTime Models namespace. Apply runs ApplyTimingAsync through ProgressHelper.ShowProgressAsync(this, ...), and the preparation scan does the same with a controller lambda. Property updates go through the base class's InvokeOnMainThread. The clamping notice uses the inherited ShowMessageAsync. Settings are read with SettingsHelper.GetJsonSetting<UserSettings>(PathTab.Plugins.Directory, "ScaleTime.json", false, null), and the code takes userSettings.ScaleRatio!.Value on trust. The comment even says so: it assumes the stored settings always carry a ratio.

That assumption is the visible bug. When there is no file, or the file has no ratio, the load dereferences a null and the window fails before the user sees it. The other calls work, but each one ties the plug-in to host-side types, and that is what stops it from standing alone.

I want the plug-in to talk only to the theme extension helpers and its own small helpers. Busy dialogs become this.Try(...) with the same callbacks and the same resource strings, so what the user sees should not change. Main-thread updates go through AsyncDispatcher.ExecuteOnMainThreadAsync, and the message box goes through this.ShowMessageAsyncEx with the same title, text and Affirmative style. I could keep InvokeOnMainThread and the base-class message method, but that keeps the view model bound to the host's base behaviour. Using the extension methods makes the dependency explicit and lets it be replaced in tests. The plug-in also gets its own ScaleTime.Helpers namespace for small things it used to borrow, such as parsing PowerPoint's version string into a nullable float.

For settings I switch to GetJsonValue and SetJsonValue, keyed by "Plugins" and "ScaleTime.json", and fall back to new UserSettings() when nothing is stored. That means UserSettings needs a parameterless constructor with a sensible default ratio, and ScaleRatio should no longer be nullable, so the load becomes a plain assignment. Those edits live in the settings type, which probably moves out of the Models namespace along with this change. I still need to check that older files under the previous directory key are either read or knowingly ignored, and that a file with a missing ratio field yields the default rather than zero. The ratio is still set before the first refresh, so the first total uses the saved value.

Tests should build the view model against a minimal MvvmCross container with mocked dialog coordinators and an in-memory PowerPoint. They should pin down the timing rules the scan depends on. A slide ends when its last effect ends, and a with-previous effect that ends sooner doesn't extend it. A repeated effect counts its delay plus each pass. An empty sequence counts zero. Loading settings when none exist should also give the default ratio instead of throwing.